The two methods that build the GST return object, gstreturn and gstreturn_old, keep the object they fill in a local variable called `hh`. The name says nothing about what it holds. Every one of the dozens of field assignments in both methods reads as `hh._something`, which makes the mapping from ledger totals to return boxes harder to follow and review. I'd like the local to have a descriptive name in both methods. The only goal is readability: the F5/F7/F8 type selection and every value assigned into the return must stay exactly as they are.

Both gstreturn and gstreturn_old start the same way. They declare a NorsaVexGstReturn, create it as type F8, F7 or F5 depending on whether radF8 or radF7 is checked (F5 otherwise), and run a query joining jalrabexGLTax to jalrabexTax. They then sum amounts into the resultCat array and copy those sums and a long list of fixed defaults onto the return's fields before returning it. The problem is simply the name of that local, `hh`. It is the subject of every assignment in both bodies, and it tells a reader nothing about what is being built.

I'm renaming it to `taxReturn`. That describes the object and doesn't clash with the type name. I'm not considering a wider cleanup, such as pulling the shared type selection or the repeated default assignments into a helper. That would change the structure of two methods that differ in meaningful ways. The newer one maps slots 14 to 17, 19 and 21 into the LVG, remote-service and deferred-import fields. The older one sets _RCChk, _totImpServAmt, _OVRChk, _totDigitalServAmt, _defImpPayableAmt and _defTotalGoodsImp to zero or false. Merging them would be a behavioural risk for a readability request. A plain rename keeps each method's logic exactly where it is.

The rename covers the declaration, the three constructor branches, every field assignment and the final return, in both methods. Nothing outside these two methods refers to a local, so no callers are affected. Before editing I still need to check that neither method already has a local or parameter named `taxReturn`, and that the class has no field with that name that one of these bodies uses. Otherwise the rename could shadow something or fail to compile. A compiler-assisted rename within each method's scope is the safest way to catch every occurrence and miss none.

The existing comments in gstreturn stay as they are, since they describe the values and not the variable. One says value boxes go through ToInt32 while slots 6, 7 and 19 stay decimal. Another says certain fields get fixed defaults. The third says each check box follows its total. I won't touch the conversions, the `!= 0` checks on resultCat[14] through resultCat[17], or the order of assignments. Reordering would make the edit harder to review.

On edge cases, the only real risk in a rename is an assignment left on the old name. If that happened, the build would fail because `hh` would no longer be declared. A silent misassignment isn't possible, because no other NorsaVexGstReturn variable exists in either method for a leftover to bind to. All three constructor branches need the new name, or the compiler will report that `hh` is not declared.

For testing, the property to pin down is that output is identical. For each of the three radio selections, the return should have the same type and the same value in every field, given the same ledger rows. A useful check builds a return from a fixed set of GL and tax rows, covering the F5 revenue accumulation into slot 13 and non-zero totals in slots 14 to 17. It then compares each field against expected values for both gstreturn and gstreturn_old. Since the change is name-only, a successful build plus that comparison should be enough.